In the encounter branch of AbstractLocationPoint's location-type switch, the cast result is held in a variable named `b`, which says nothing about what it holds. It should have a descriptive name so the harvest check reads clearly and the code is easier to maintain, with no change in behaviour.

For SCRIPTED_ENCOUNTER and RANDOM_ENCOUNTER, the switch casts `this` to EncounterLocationPoint with `as`, keeps the result in `b`, and returns true only when its EncounterType has the HARVEST flag. A reader has to trace `b` back to the cast to learn what it is. Renaming it to `encounterPoint` makes the harvest check explain itself. That fits the existing comment saying every encounter type is assumed to be an EncounterLocationPoint.

The rename is purely local, so nothing else has to change. I'm not adding a pattern match or a null check here. `as` would give null if the assumption were wrong, but guarding against that would be a behaviour change and belongs in a separate task. It is probably worth checking that no other variable named `encounterPoint` already exists in the same switch scope, since C# case sections share that scope and a clash would stop the build. Existing tests should pass unchanged. A test should confirm that harvest-flagged encounters still return true and that encounters without the flag return false.